When the slideshow starts with this transition, the pictures placed around the active one are not all set up correctly. The wanted behaviour is that the first swap shows the next picture, that each later swap shows the next picture again, and that the show wraps after the last picture and keeps going for every transition.

The constructor stores slideShow and slideShowVM. It resets the translate and projection offsets of activeimg, nextimg and previmg. Only after that, just before creating the DispatcherTimer, does it set slideShow.actimage to "ImageOne". The image list is not reloaded at any point here. After the timer is set up, it calls GetPrev on nextimg and GetNext on previmg and nothing else. So activeimg, nextimg and previmg are reset before the active image name is set, and the neighbours may be computed from a stale list. Each neighbour also gets only one direction of its own links filled in. The next swap can then land on the wrong picture or on nothing.

My plan is to set actimage to "ImageOne" and call slideShow.GetImages() at the very top, before anything reads activeimg, nextimg or previmg. Then I call both GetPrev and GetNext on nextimg and on previmg, so that both links of each neighbour are in place. I am not changing the timer interval, which is still 2 plus the PlaySetting value. The companion stop routine in another helper also needs to stop the four swirl storyboards so that a paused show does not keep animating. A test should fix the order of pictures over three images: b first, then c, then a, then b again, with each transition timed separately. It should also check that a pause leaves the picture on screen unchanged.